The field/plant interaction code in the Winter namespace still refers to the old config type won.LogicConfig, to old event enums (EGameEvent.EGE_REGISTER_TIPINFO_PROVIDER, EGameEvent.EGE_DISPLAY_FLOATING_MSG) and to the old skill enum ESkillType.ESKILL_WATERING. Other gameplay code has moved to one shared set of event IDs, one game-mode config type and one player skill enum. This file should build against those same definitions. Crop-status tips, the "not host item" floating message, irrigation skill experience and field lifetime/scale settings must keep working as before.

Right now this field component calls GameFacade.GetGameConfig() and stores the result in a won.LogicConfig. It reads FieldLifeTime in OnAwake and uses the config again in UpdateScaleByLevel. The tip coroutine raises EGE_REGISTER_TIPINFO_PROVIDER with ETipType.CropStatus and this. The host check raises EGE_DISPLAY_FLOATING_MSG with the localized WTXT_NOT_HOST_ITEM string. Irrigating adds CharSkillGain_Irrigate experience under ESkillType.ESKILL_WATERING. Neighbouring code, such as tools and the animal hunger tip provider, now dispatches EventID.FLOATING_TEXT, EventID.TIP_ACTIVE and EventID.TIP_DESTROY. It also credits skill experience under EPlayerSkillType.Character. This file is one of the callers still on the old names.

I'll change the declared config type to GameModeConfig. GetGameConfig() probably returns that type now, and FieldLifeTime and CharSkillGain_Irrigate are still read from it. Tip registration moves to EventID.TIP_ACTIVE and the floating message to EventID.FLOATING_TEXT, with the same payloads. Watering experience goes under EPlayerSkillType.Character, as the hoe and sickle gains do. That also means watering no longer has its own skill bucket. I could add a watering entry to the new enum, but the other tools already folded into Character, so I'll stay consistent.

Edge cases: TIP_ACTIVE may be raised more than once. The animal provider's comment says listeners have to cope with repeat add/remove events, and TipIsFieldStatusShown already guards this coroutine. I still need to check where this field unregisters its tip, probably with TIP_DESTROY, and whether any other file still uses the old names. A test should check that irrigating credits Character skill experience by CharSkillGain_Irrigate. It should also check that the crop-status tip registers once with CropStatus, and that a non-host gets the WTXT_NOT_HOST_ITEM floating text.